Several native helper signatures in Module1 still use opaque struct names such as AirIdentity, AfmIdentity, AiqHeader, AblHeader and d.aye. These names say nothing about what the memory holds, which makes the float-vector and path-buffer helpers hard to read and hard to check against their callers. The request is to give these helpers and their parameter types names that describe the float vector storage, allocator pieces and wide path buffer they work on.

The helpers here are trivial. AppendPath hands the destination to wcscat_s with a fixed 260-character limit. The two identity functions return their argument unchanged. ZeroAiq and ZeroAbl write zeros into 32-bit words of a header and return it. The problem is only naming. The 12-byte headers are the float vector's storage and compressed pair, and the 4-byte ones are the allocator and its base, but nothing in names like AirIdentity or AiqHeader says so. The struct declarations are being renamed elsewhere: AblHeader to FloatVectorStorage, AfmIdentity to FloatAllocator, AiqHeader to FloatVectorCompressedPair, and AirIdentity to FloatAllocatorBase. These signatures have to follow or they will not compile. The method names should follow too, for example IdentityFloatAllocator and ZeroFloatVectorCompressedPair, so the purpose shows at the call site.

The method bodies stay exactly as they are. The byte offsets, the zero writes and the 260U buffer size all remain, and AppendPath only changes its parameter type to CppImplementationDetails.WidePathBuffer. One thing to keep in mind is that renaming methods breaks every caller of the old names, such as IdentityAir and ZeroAiq. I still need to search for those callers and update them. A build check is the real test here. Beyond that, a quick test could confirm that the zero helpers still clear the same words and that AppendPath still returns non-zero when the source does not fit.